The update-comment lookup by transaction type returns the wrong records. It checks the transaction type against the record's transaction id, so it rarely finds anything meaningful. Callers need the comments belonging to the requested transaction type.

GetUpdateCommentsDetails takes a TransactionType and a UserId. It filters C10001_UpdateComment rows where TransId equals TransactionType. That compares a type string against an identifier field, so the results are effectively arbitrary: usually nothing, and occasionally a coincidental match. The entity has a TransType field, which is clearly the field the parameter is meant for. The fix is to compare TransType instead.

I am leaving UserId unapplied. The table has no user column, so there is nothing to filter on, and I will update the comment to say so. I am also keeping the whole-table load before filtering. Pushing the predicate into the query would be better, but it is a separate concern, and the comment already notes it. The empty-result path and the AutoMapper mapping stay unchanged. A test should seed rows whose TransId and TransType differ, then check that only the rows whose TransType matches the requested type come back.